In the waiting room, the pickup time string is built from the raw stored value, so its "is it still in the future" test and its formatted text can be off by the time zone offset. The delay indicators and the pickup and arrival strings also do not refresh when the old pickup or arrival time changes. The waiting room should show correct local times and current delay information.

The pickup string getter compares PickupTime directly with DateTime.Now and formats PickupTime as it is. Other properties in this view model are named "...LocalString", which suggests the stored times are not local. So the comparison and the formatting should both run on PickupTime.ToLocalTime(). Otherwise the future check flips at the wrong moment and the displayed hour is shifted. I convert in both places, so the condition and the text agree. I need to confirm that the value is really UTC or carries a Kind. If its Kind is Unspecified, ToLocalTime treats it as UTC.

The OldPickUpTime and OldArrivalTime setters raise change notices only for themselves, through SetProperty, and for their own "Old...LocalString". HasDelayedPickUp and HasDelayedDropOff probably depend on the old values, and so may the current time strings. Bindings to those properties go stale when an update arrives. I raise notices for HasDelayedPickUp and PickupTimeLocalString in the first setter, and for HasDelayedDropOff and ArrivalTimeLocalString in the second. A test should set an old time and check that the delay flags and the strings update, using a time that falls across a time zone offset.